When the template list opens with saved print settings, the "show on screen before printing" box comes up unticked even though the setting was saved as on. It should show the saved value, and opening the form must leave the saved settings file in place.

On load, both frmYazdirmaListesi forms restore the printer name and tick chkSecilenOtomatik, with its CheckedChanged handler detached. chkBarkodEkrandaGosterilsin is never set from YazdirmadanOnceEkrandaGoster, so the saved preview flag is lost on screen. That box appears to share chkSecilenOtomatik_CheckedChanged, so simply setting its Checked during load would fire the handler. The handler could then rewrite or delete the settings file, or warn "Şablon Seçiniz" because listView1 is filled only afterwards. I will detach the handler from both boxes around the restore and set the preview box from the saved value. When no template is selected, the handler returns without saving. In that case a fresh tick on the automatic box should be taken back, so the box does not claim a save that never happened.

The test saves a setting with the preview flag on and opens the parts form on an empty list. It runs frmYazdirmaListesi_Load and asserts that chkBarkodEkrandaGosterilsin is checked. It then asserts that dosyaOku still returns the settings, before the existing delete check.